On machines in time zones west of GMT, the operating system's CurrentTimeZone comes out as 0 instead of the real offset. The value "-300", for example, is lost. The collected OS information should carry the signed offset from GMT in minutes, negative values included. Monitoring data and anything derived from it should then show the correct local time zone.

The OS information class stores CurrentTimeZone as a ushort and fills it through Common.GetValueToUInt16. That helper parses with an unsigned type, so a negative offset such as "-300" fails to parse. It then falls back to 0, and a western zone looks the same as GMT. The fix is to make the property a signed short and to add a matching Common.GetValueToInt16. The new helper follows the existing getters: TryParse on GetValueToString, returning 0 when the key is missing or the value cannot be parsed. A short still covers every real offset in minutes. Widening the property to int would also work, but short keeps the same 16-bit size the field already has. Anything that reads CurrentTimeZone as ushort will need a look and probably a type change.

A test should run the collection under a zone with a negative and non-whole-hour offset, such as America/St_Johns. It should assert that os.CurrentTimeZone equals the local UTC offset in minutes. It also needs to restore TZ and clear the cached time zone data afterwards.